Creating a backup can fail silently. For example, when a backup file with the same name already exists, the dialog simply closes and the user sees no message. The user then believes a backup was made. A failed backup should tell the user plainly that it failed.

The DoWork handler copies ContactManager.sdf with File.Copy without the overwrite flag. When the target already exists, that throws an IOException. The exception skips the success message box, and the BackgroundWorker passes it to RunWorkerCompleted through e.Error. The completed handler raises IsActive, ignores e.Error and calls OnRequestClose, so the failure disappears. The simplest fix is for the completed handler to check e.Error and show an error box saying "Backup Failed." before the dialog closes. That handler is the one place every worker exception ends up, so I would rather check there than wrap each step of DoWork in try/catch. I also need to update the comment above File.Copy, which currently says e.Error is not checked.

I am deliberately leaving overwrite behaviour unchanged, so a duplicate name still fails, but now visibly. The error box is shown from the completed handler, which probably runs on the UI thread, unlike the success box that DoWork shows. The dialog still closes afterwards either way. A test could make the copy throw and check that the failure is reported and that the success path does not report one.